In the request-editing page, two local variables have names that mislead readers. The value parsed from the "keytype" column is called a licence type, although everything around it (the column, its label and the display helper) speaks of key types. The flag that decides whether the page body is built is called `userloggedin`, yet it is cleared when a logged-in user lacks view-and-modify rights, and it shares its name with `lpwebfrontend.userloggedin`. Both names should say what the values are. Page behaviour must not change.

When the activation details load, a local int starts at -1 and is set from the "keytype" column when that value parses as an integer. A non-numeric value is swallowed and leaves it at -1. If the "maxtries" cell is empty, that int is passed to `lpwebfrontend.getMaxTries` together with the project name. Calling it `licenceType` hides the fact that it is the same key type whose display text goes into `lblKeytypeTxt` four lines earlier. Calling it `keyType` ties it to its source column. The comment about non-numeric values has to change with it, or it names a variable that no longer exists.

In the load handler, a bool starts true and is set false only when `lpwebfrontend.userloggedin.CanViewAndModify` is false. A missing session goes through the catch, which transfers to the login page. So the flag means "may use this page", not "is logged in". Its current name also reads almost exactly like the `lpwebfrontend.userloggedin` object it is derived from. `hasAccess` describes the check that guards tab initialization. I could fold the condition straight into the `if`, but the result is read after the try/catch and after `LogPaging`, so a named local keeps that order as it is. I am keeping the change to pure renames.

Both variables are local, so renaming them touches nothing outside these methods. I still want to check the parameter name of `getMaxTries` in case it should match as well. Control flow stays the same: the -1 default, the swallowed parse error, the column loop order, the `ThreadAbortException` rethrow and the login transfer. A check should confirm that an empty maxtries still gets the same fallback for numeric and non-numeric key types. It should also confirm that users without modify rights are still kept out of the page body.